CrowdFlagDistributionTunables.Equals treats two containers as different unless they hold the very same row objects. Copies with identical values compare unequal, which breaks change detection and comparison for duplicated or reloaded data. Two containers whose four flag rows hold equal values should compare equal.

Right now Equals casts each of _DoubleFlag, _OversizeFlag, _LargeFlag and _StandardFlag to object and compares them with ==. That is reference identity, so a container and its deep copy are never equal, even though every row carries the same values. The comment above the check even says equal-valued copies do not count. I want value semantics for the rows. So I use the static object.Equals on each pair, which dispatches to the row type's own Equals override and handles nulls: both null gives equal, and one null gives not equal. The existing short-circuit structure stays as it is. It checks three rows in the if, then returns the fourth comparison.

This only gives value equality if the row types actually override Equals. I still need to check that, and check that GetHashCode for this class and for the rows agrees with value equality, or hashed collections will misbehave. The comment also has to be reworded. A test should show that two separately built containers with equal row values compare equal, that a difference in any single row makes them unequal, and that null rows are handled on either side.